After game over, choosing Main Menu leaves the game frozen, because the time scale stays at zero across the scene load. Separately, the free camera climbs on Q twice as fast as it descends on E. Both should behave normally, and tests should cover them.

Today GameGUI resets Time.timeScale to 1 in its setup code when a level starts. The main menu scene probably has no GameGUI, so after game over the engine carries the zero time scale into the menu and everything stays frozen. I will move the reset onto the two game-over buttons, Restart and Main Menu, just before each Application.LoadLevel call. That way the reset happens whichever scene is loaded next, and no setup code has to run first. In the game-over test, after the click lands on MainMenu, I will assert that Time.timeScale equals 1.

In screenshotcam, Q adds climbSpeed * 0.2f while E subtracts climbSpeed * 0.1f, so the movement is lopsided. I will set Q to 0.1f. Holding Q for 0.4 seconds should now take y from 30.00 to 31.60, and E should bring it back to 30.00. The expected positions in the camera test change to match.